House-ad impression and click tracking can lose records. If an impression or click is recorded while an earlier batch is still uploading, a successful upload wipes the whole pending list, including the new entries that were never sent. Those records are silently dropped and never reach the tracking server. After a successful upload, only the records that were actually sent should be discarded. Anything recorded during the upload should stay queued for the next send, just as records from a failed upload already do.

Right now the upload coroutine builds a form from every entry in the list it is given, yields on the request, and reports only a success flag through the `SendingDataResponce` delegate. On success, `ImpressionsResponce` and `ClicksResponce` call `Clear()` on `impressionsData` or `clicksData`. The request spans frames, so anything appended to those lists in the meantime is part of the cleared list but was never in the form. That is where the data loss comes from.

I will have the coroutine note how many entries it put into the form, taking `dataList.Count` before the foreach, and pass that count back through the delegate. Each response handler then does `RemoveRange(0, sentCount)` in place of `Clear()`. I prefer this to copying the list before sending or swapping in a fresh list. It keeps a single list per type and leaves the failure path alone, so unsent records still survive for a later `SendData`.

It relies on new records being appended at the end and on nothing else removing entries while a send is in flight. I still need to check the code that adds records and any other place that clears these lists. A shrunk list would make `RemoveRange` throw. The delegate signature changes, so both handlers and the single `response` call must be updated together. A test should start an upload, add a record before the request completes, let it succeed, and assert that only the new record remains. It should also check that a failed upload still keeps everything.